On the day the win streak runs, its announcement from the online content should show up as a banner on the home screen, like any other announcement. Nothing checks this today. A regression could silently hide it from players or log errors.

The online-data tests already cover announcements from the served content. They check that the challenge's and the gown's entries do not appear as announcements, with assertions like Shown("Announcement(Clone)") being false. The win streak is different: its entry probably stays in the announcement list. Nothing pins down that on the streak's day it actually surfaces. I want a test that sets up the Staging environment against a ContentServer on 13 December 2026 at level 2 and goes home. It then closes the announcement shipped with the game and waits a few frames for the served one to appear.

The test should assert several things. The cloned announcement is shown. Its Banner/Image RawImage has a texture. The server received a request for the streak's winter image under the staging images path, so the banner really comes from the served content. No logged line starts with "Error". This fixture doesn't change. I'm only adding the case next to the existing ones, since the current setup helpers already support a date and a level.